Several names in the hub's startup and update code say something other than what the value or method actually does, which makes the code hard to follow. In the pending-launch handoff, a variable called "from memory" can hold an id that was read from the file. The shortcut method is named `RelayPresent`, but it makes sure the hub's Start-menu shortcut exists. Abbreviations such as `icReason`, `ver`, `mf` and `cj` also slow reading. Two brush initializers end in empty `{ }`. I want these names to describe what they hold or do, and I want behaviour to stay exactly the same.

The pending-launch accessor reads `PendingLaunchAppId` first. If that is null, it falls back to `DrainPendingLaunchFile()`. It then clears the in-memory slot and returns the result. The local is named `fromMemory` even after the file fallback has filled it, so the name misleads at the exact moment it matters. I'll call it `appId`. Startup also calls `ShortcutService.RelayPresent()`. The method's doc comment already says it creates or retargets the hub's Start-menu shortcut, so `EnsureHubShortcut` states that directly. The integrity-check out variable `icReason` becomes `integrityReason`. The `{ }` after the `SolidColorBrush` for the progress bar foreground and after the `LinearGradientBrush` for the retry button background are empty object initializers. Dropping them doesn't change what gets constructed.

Renaming the public method on `ShortcutService` is the one change that crosses files. I need to rename the definition and then look for any other callers of `RelayPresent` across the project, including the files I'm not opening right now, so nothing is left pointing at the old name. The same cleanup carries into other files. In the updater bootstrap, `ver`, `mf`, `ex`, `cj` and `tmpCj` become `versionDir`, `manifestPath`, `exeProp`, `currentJson` and `tmpCurrentJson`. In the disk-space guard, `channelQ` becomes `channelQuery`. In `AppLaunchService`, the `out removed!` dance turns into `out _`, and the resolve helpers, which only return the resolver's result whether or not it is null, are collapsed to a single return.

A rename like this can't introduce a case the old code didn't have, but I should keep the ordering intact. The memory slot still wins over the file. The slot is still cleared on every call. The integrity check still runs after the mutex is won and before any window opens. The shortcut calls keep their order. For tests, I want to pin down that the handoff returns the in-memory id when one is set, returns the drained file id when memory is empty, and returns null on a second call. I also want a test that the hub shortcut is still created when missing, under its new name.